The test for the round results PDF only checks that one race's class name and two driver names appear somewhere in the output. It would still pass if the subreport showed every entry under every race, if a race's drivers landed under the wrong race, or if the page header repeated the title per race. I want the test to build a round with more than one race, supply the parameters the real report builder sets, and prove that the title and event name appear once and that each race's entries appear exactly once, directly under their own race.

Right now RaceResultsReportData builds a main data source with a single RaceResultsRaceList (RaceLID 7, Stock Buggy) and a RaceResultReport subreport list with two RaceResultList rows, both for RaceLID 7. The round results test, RaceResultsPdfHoldsBothDrivers, renders it with RdlcReportingManager.GeneratePDFReport and asserts with Contains that "Stock Buggy" and the two drivers appear in the extracted text. With one race, there is nothing for the subreport filter to get wrong. Every row belongs to the only race, so a broken link between races and entries would pass unnoticed. Duplicated output would pass too.

The subreport is handed one flat list holding every race's entries, and the report has to pick out each race's rows. The helper comment should say the rows are tied to their race by RaceLID and DriverRaceClassLID. That is probably how the report links them, but I still need to look at the rdlc before I rely on it. So the fixture should give both the race rows and the entry rows both keys. I'll use a second race, RaceLID 8 with DriverRaceClassLID 4, "Mod Truck", with two drivers of its own. Then an unfiltered subreport would print four names under each race, and a mismatched key would print none or the wrong ones.

The fixture also leaves out the parameters the real builder passes: the IsShowing… visibility flags and the four column statistic types. Without them the report may hide sections or fall back to defaults, so the test isn't exercising what users actually get. I'll add the five flags as "True", plus "Fastest Lap", "Average Lap", "Consistency" and "Behind Leader" for columns one to four. Title and the global-parameter settings stay as they are. The race number images need WPF, so I keep building the rows by hand and won't call ReportHelper; the summary comment should say why.

For the checks, the PdfText helper joins page text with newlines, so I can do plain string searches. I'll count matches with Regex.Matches and need System.Text.RegularExpressions for that. "Round 1 Results" and "Winter Series" must each appear exactly once. That pins down the header rendering once and not per race or per subreport instance. This assumes the report doesn't also print the event name elsewhere; if it does, the rdlc decides what's correct and I'll need to look.

For the entries, I'll take the expected sequence: Stock Buggy, Anna, Ben, Mod Truck, Cara, Dan. Each must match exactly once, and ordering the list by IndexOf in the text must reproduce it. Counting once catches duplication from an unfiltered subreport. The order check catches entries printed under the wrong race or races printed out of order.

Two edge cases to watch. "Round 1" also appears as RoundDisplay, but it isn't in the checked list, and "Round 1 Results" is the full title string, so that overlap doesn't matter. None of the names contain regex metacharacters, so passing them as patterns is fine. The test gets a new name that says what it checks, and no production code changes.